The test helper that runs the game until a condition holds can undo that condition within one pass: it clicks start, talks, closes dialogs and waits even after the awaited state appears. It can also return quietly on timeout. It should stop as soon as the state is reached and fail when it never is.

RunUntil now checks done() only in the loop header, once per step. Inside the step it clicks UIDailyData's btnSure2 if shown, clicks UIDayOpen's btnStart, calls Talk(), closes dialogs when Dialogs() reports any, and then waits 5. If the state a test waits for shows up partway through, say a dialog that the test wants to inspect, the later actions in the same step can close or move past it before the header checks again. The test then misses it or waits on. Also, when time runs out the method just returns, so a test fails later and further from the real cause.

I'll gate btnStart, Talk, CloseDialogs and the Wait behind !done() so each action is skipped once the target is reached. After the loop I'll assert done(), the same pattern the other wait helper uses. The btnSure2 dismissal stays ungated for now. A test should wait on a dialog that Dialogs() would close and check that it is still open on return.